The base robot class's simulation does nothing. CalculateAll is empty and the per-move time is always zero. Asking for the simulation state at a point of the program, the angle dictionary or the graph lists returns null, and the trajectory preview draws nothing. As a result, a program of PTP and LIN moves gives no total time and cannot be scrubbed, graphed or previewed unless every robot subclass supplies its own version. I want the base class to compute each command's angles and timing, the robot state at any fraction of the total time, the graph data and the TCP path preview.

At present, almost everything in the simulation section of this class is an empty virtual. CalculateAll does nothing, and GetTimeNeeded returns 0. GetSimState, GetDictionaryForAngle, GetSimStatesForGraph, GetListForAngle and GetListForEA all return null. MakeTrajectory, PreviewTrajectory and both JustPreviewTrajectory overloads have empty bodies. Only the angle solving in SolveMoveAngles does real work. So after a program is set, nothing fills in the times or TotalTime, and any caller that scrubs or graphs gets null back.

I'll make CalculateAll the single entry point. It calls SetCommandsForFile to get the solved commands. It then walks RobotCommandsForFile, asks GetTimeNeeded for each command against its predecessor, and accumulates FinishedTimeInSeconds. Finally it calls SetTotalTime and records the unreachable commands in IndexErrorRobotCommand from GetIndexOfNanAngle. GetTimeNeeded simply delegates to the command's own GetNeededTimeInSeconds. That way PTP and LIN commands can each define their timing, and LineCommand's version weighs TCP distance and turn. Putting the timing rule on the command is better than branching on command type here. For the first command, I pass the command itself as its predecessor, so there is no out-of-range index.

GetSimState turns the fraction into a time and uses BSearchMin on the command list to find the running command. I still need to check that BSearchMin returns the command whose FinishedTimeInSeconds is the first at or after the time. The state's local percent comes from how far the time is into that command. If TimeNeeded is zero, the percent is 1, which avoids dividing by zero. The command interpolates its own state through GetSimulateStateRobotCmd, using the previous command, clamped at index 0. I'll attach the unreachable index list to the result. IndexMinForSim and localPercent are fields, so the body runs under syncRoot in case graph sampling and the slider call in together.

GetSimStatesForGraph samples SimBarNumber + 1 evenly spaced states and guards SimBarNumber being zero. The angle and external-axis lists are straight projections of those states, using CurrentTime, Angle1to6 and EAxisValue. GetDictionaryForAngle maps each command index to its finish time and angles.

For the trajectory, MakeTrajectory starts at the first command's RealTCP. It then adds ten points along every command that takes time, using GetTCPPosition, and joins consecutive points into lines. It only does this when the setting shows the trajectory. Otherwise Traj ends up with no lines rather than being left null. JustPreviewTrajectory draws Traj in the setting's colour when it is shown, and the bool overloads wrap the bool in a setting. LineCommand needs to solve inverse kinematics for each interpolated TCP. So I'll pull the world-TCP-to-flange-in-root computation out of SolveMoveAngles into GetFlangeInRoot and reuse it there, rather than duplicate the root and tool inversion.

Tests should cover a short program: a PTP move to A, then LINs to B and C. The PTP time should equal the largest joint change at the angular speed. The total time should add the LIN times. The state at 0 should sit at the start pose, and the state at 1 should sit at C with C's Z axis. Halfway through the PTP, the joints should be at their midpoints. Halfway through the first LIN, the TCP should be at the midpoint of A and B and should agree with forward kinematics. The graph list lengths should be SimBarNumber + 1, and the trajectory should follow the TCP.